ShopItem does not compile. It imports a namespace the project cannot resolve, and its calls that grant gems, coins and special-event tickets use named arguments that do not bind against the current GameData methods. The whole project build stops on this file. Purchases must still grant the same currencies with the same source, event flag and low-energy cloud flag.

ShopItem's grant method currently does at least four things, three of them GameData grant calls with named arguments. It calls GameData.Instance.addGems and addCoins with the amount, PurchaseSource, sendCurrencyAmountEvent: SendCurrencyGivenEvent, null, and cloudAlsoOnLowEnergy: true. It then calls addSpecialEventTickets with cloudAlsoOnLowEnergy: true followed by a positional null. Non-trailing named arguments only compile when the name matches a parameter and sits in that parameter's position. These probably no longer line up with the GameData signatures. The using SharedPackage directive also appears unresolvable.

The fix is to drop the directive and pass every argument positionally, keeping the same values in the same order. ResultsScreenHandler already calls addCoins positionally as amount, source, true, null, true, so the order should match. Renaming the arguments to whatever GameData now calls its parameters would also work, but it couples this file to names that seem to be drifting. I still need to check that the addGems and addSpecialEventTickets parameter order puts the event flag and the cloud flag where I place them. Two adjacent bools or a bool next to null could bind silently to the wrong parameter. A test should buy an item that grants gems, coins and tickets, then assert the balances and source. It should also check that the currency event fires only when SendCurrencyGivenEvent is set.